On the home screen, the module cards in the scroll panel draw outside the panel's own area. After scrolling to the bottom, they spill over the title, so tapping the title opens a module. The scroll bar is also placed wrong, when it should sit to the right of the cards. Scrolled content should be clipped to its panel, and the bar should sit beside the cards. The same clipping problem appears in other scrollable panels in the app.

The home layout builds "ScrollPanel" with an Image, a ScrollRect and HomeMouseScrollController, but nothing clips its children. The GridLayoutGroup content panel moves freely, and its cards render and receive raycasts outside the panel's rect. When scrolled far enough, they cover TitleText and catch its clicks. A Mask on the ScrollPanel fixes both problems. The Image already there gives the Mask its graphic, and the Mask stops drawing and raycasts outside the rect. I add it in the type list ahead of ScrollRect, matching the other ScrollRect panels I'm fixing the same way (ResultPanel, bgPanel, the search panel, the info popup).

The scroll bar is anchored and pivoted top-center, but HomeController probably places its x measured from the screen's right edge, 90/1920 of screen width past the cards. With a centered anchor, that offset lands in the wrong place. I'll anchor and pivot ScrollBarPanel at the top-right (Vector2.one) so the controller's right-edge math holds. I'll add a short comment saying where the x comes from. I need to check that the controller's sign convention matches a top-right anchor.

The test should do three things. First, scroll to the bottom and click the title center, then assert that no "[scene] load 1" appears. Second, assert that the slider's screen-rect xMin is greater than the scroll panel's xMax. Third, keep the existing drag-the-slider check.